The project is moving to a consistent set of names for GameData's scene state and scene-switching calls, and for the "is this sub-scene cleared" checks on SubScene and ArenaScene. SubSceneGate still uses the old names, so it no longer builds against the updated classes. The gate should keep working exactly as before. In common and arena sub-scenes it opens once the area is cleared, it refuses a click with the "must kill all monsters" toast until then, and it returns the player to the main scene afterwards.

SubSceneGate does two things. While it is closed, it watches for the current sub-scene to be cleared. That check goes through `GameData.currentSceneType`, plus `SubScene.CheckCurrentSubSceneIsCleared()` for `eSubCommon` or `ArenaScene.CheckCurrentSubSceneIsCleared()` for `eSubArena`. When the check passes, the gate sets `isOpened` and plays sheet index 0. `OnMainSceneGateClick` uses the same test, negated. If the area is not cleared, it plays the wrong sound and shows the `at_must_kill_all_monster` toast for 3f. Otherwise it deactivates `GameData.diabloScene`, calls `SetCurrentScene(SceneType.eMain)`, reactivates the scene object so its disable and enable handlers run, and sets the entry's sprite to index 1.

Other files already use the new names: `curSceneType`, `curSceneObject` (SubSceneEntry stores the UI Root there) and `SwitchScene`. So this file simply has to follow them. I'm mapping the common-scene check to `SubScene.IsEnterNextFloor()` and the arena check to `ArenaScene.IsAllEnd()`. Those names don't read like "cleared", so I still need to look at both methods and confirm they return the same predicate the old checks did. If they don't, the gate could open too early or never open. I'm not changing any logic here, and I'm keeping the deactivate, switch, reactivate order, because the comment relies on those handlers firing.

A test should pin down four cases. In each sub-scene type the gate stays shut and refuses clicks until the area is cleared. After clearing, it opens and plays index 0. Clicking it then restores `eMain` as the current scene type and toggles the stored scene object off and back on.